The instrument bezel menu item on the avionics panel reads backwards: it says "Show Instrument Bezel" while the bezel is already visible, and clicking it stores the opposite of what the label offers. Also, when the instrument settings lock the instrument, a right-click on the panel still brings the context menu back. The label should offer the opposite of what is shown, and the lock should keep the menu away.

Right now the settings refresh in AvionicsPanelForm labels menuBezel "Show Instrument Bezel" whenever plateBezel is visible, and "Hide" when it is not. The click handler runs after CheckOnClick has already flipped Checked. It writes false under the "Show" text and true under the "Hide" text, so the value it stores matches neither the label nor what the user wants. I want the label to describe the action it offers. A click from the unchecked fallback state should then write exactly that choice to the "state"/"showBezel" key, and a second click should clear the key so the global showBezel applies again. I could make the handler's comparisons agree with the wrong labels instead, but the user would still see the wrong words, so both the label and the stored value have to flip. The same inversion exists in the other instrument forms, and I am fixing those to match.

In instrumentView_MouseDown, the context menu is cleared first and then restored to Cmenu for any element that is not a button, with no regard to InstrumentSettings.lockInstrument. I want that restore to happen only when the instrument is not locked. Keyboard zoom should also stop while clickThrough is set, as the wheel already does.

The tests should cover a full round trip. The bezel starts visible with the label "Hide Instrument Bezel". One click hides it, changes the label to "Show Instrument Bezel" and stores "False". A second click leaves the key null and the bezel visible again. A second test sets lockInstrument, sends a right-click at a point that is probably not a button, and checks that the IndicatorWidget has no ContextMenuStrip.